The extension-property collection calls native helpers whose names say nothing: `dns`, `drx`, `dry`. Sibling helpers in the same module are just as opaque, with names like `dsq` and `rough__questionnaireElementCount`. Readers can't tell what each call reads or clears without opening the helper. Each helper should be named after the type it acts on and what it does, with no change in behaviour.

Right now `ExtensionPropertyCollection` reads a property's name and value by passing the AtlString slots at node +16 and +20 through `Module1.dns`. `dns` just returns `ATL.AtlString.GetString`. `Count` reads the int at +4 of whatever `Module1.drx` returns, and `drx` returns the element model's `PropertyMap`. `Clear` calls `Module1.dry`. The logic is fine; the only problem is that none of these names says what it does. I'm adopting a `Type__Verb` scheme across `Module1`: `AtlString__GetString`, `CDOMElement__GetPropertyMap` and `CDOMElement__ClearProperties`. The same scheme applies to the questionnaire, mask and response helpers, so the whole module reads consistently. I'm renaming rather than adding wrapper aliases because keeping both names would leave the opaque ones in use.

Every call site has to move in the same step. That includes the enumerator's use of `drx` at +8, the `CMasqueSaisie` setters, the `CQuestionnaire` accessors, and the `DOMElementModel` doc comment that mentions `drx`. The offsets and the behaviour stay exactly as they are. A build is the main check. An existing test that fills a property map, enumerates it, checks `Count` and calls `Clear` should still pass unchanged.